The logger classes and the public interfaces (ILogger, IPort, IAuth, IPhy and the client's Initialise) use cryptic parameter and field names such as s, n, pn, pc, sw, obj1 and obj2. Callers reading signatures or IntelliSense cannot tell what each argument means. Give them descriptive names without changing behaviour.

This console logger's Write and WriteStandardError both take a parameter called s. Write prints it with Console.WriteLine when enabled. WriteStandardError sends it to Console.Error and flushes at once. The name says nothing about what is passed. The same goes for the ILogger contract, the pipe logger and the null logger. Since "line" matches what the console and pipe loggers do, writing one line per call, I use that name everywhere. The pipe logger's fields also become pipeName, pipe and writer, and Dispose(bool n) becomes disposing, the usual .NET name.

This is a rename only. The enabled checks, the flush after each line and the console targets all stay the same. The one thing to watch is that interface and implementation parameter names stay consistent. C# callers using named arguments, such as Write(s: ...), would break, so call sites probably need a search. No new test is needed beyond confirming the build succeeds and existing logging output is unchanged.